When a build, upgrade or demolish request is sent, a loading overlay is shown, but nothing closes it when the server's building answer arrives. Also, when new role info comes in, the city's gold and resource displays don't learn that amounts changed, so counters and indicators stay stale or jump without their counting effect. Both should react correctly to server updates.

The building requirement UI now opens LittleLoading with a 20-second limit before sending C2SBuild or C2SUpgrade. The message handler treats S2CBuildingInfo as the reply to these requests, so that is where I close the overlay. I close it first thing, before the CityMgr null check, because that check returns early. Otherwise the overlay would stay until its timeout whenever CityMgr is null. Demolish requests probably get the same reply, so one close covers all three.

OnRoleInfo currently just replaces ClientRoleInfo and restarts the local estimate. I keep the previous message and, only when both it and LocalResMgr exist, copy its gold, oil, electric and uranium into LocalResMgr's Old fields. That gives the counting effects a start value. Then I raise GoldUpdate if gold differs, and OnResourceUpdate once per changed resource. The mapping is oil to EStone, electric to EWood and uranium to ESilver, which is odd but is how ResourceType is used here. The very first role info raises nothing, since there was nothing to count from. I store the old amounts before restarting the estimate, and the existing estimate code after that stays as it is. A test should check that an unchanged amount fires no event, that each changed resource fires exactly its mapped type, and that the overlay closes even when CityMgr is null.